The KUF/KIF export to the ePDV program needs tests that show it writes the right month's books: which lines land in KUF and KIF, how deductible and non-deductible input VAT and farmers' flat-rate invoices are split, how the tax period is set when none is entered, and how a month's earlier records are replaced without touching other periods or manually entered ones. Closing a running ePDV before the export can also fail under Mono when a process ends during the scan. Both gaps put the VAT return the firm files at risk.

Today the test helper `Stavka` builds a voucher line from account, debit, credit, VAT base, document number, tax period and partner type. The posting helper then writes a fixed "05.03." plus the year into both `datumdokumenta` and `datumprijema`. That is enough for the existing tests, but the export takes the tax period from the receipt date when none is entered, and I cannot test that while every line is received on the same day.

So I give `Stavka` an optional receipt day, `prijem`, defaulting to "05.03.". The year is appended and stored as an eighth element, and the posting helper reads both dates from `l(7)`. Because the default is the old date, existing callers keep their behaviour and I don't have to touch them. Adding a separate helper for dated lines would only duplicate the posting path. In the refunds test I drop the explicit `KreirajTabele` call. Probably `NewData` already leaves the tables in place, but I still need to check that before relying on it.

The first new test covers selection. March has a purchase from a supplier outside VAT with a zero base, an April purchase, and a sale without VAT. The March KUF grid should list U-1 and U-2, with U-2's VAT at zero, and the KIF grid should hold only I-1. After export, ekuf should have two rows, with U-2 at 50 without VAT and 0 VAT. ekif should have I-2 at 50 marked "F", because a sale without VAT is picked up from the customer account.

The second test covers the VAT split. I enter 5 as the non-deductible part on U-1 in the grid. ekuf should then carry 17 total, 12 deductible, 5 non-deductible, 100 base and 117 gross. A farmer's invoice posted with only its 10 of VAT should have its base worked out at 17 %, giving 58.82 and 68.82, with 10 recorded as the flat-rate amount.

The third test covers periods and replacement. There are three cases. U-1 has no period and a receipt date of 20 March, so it should get March in `dnevnik`. U-5 has April set by hand and a receipt date of 6 March, so it must stay April. U-6 has "00-00", which must count as "no period" and fall into March by its receipt date of 2 March. In ePDV I seed three records: an old March "FP" record, a March "RU" record entered by hand with its own receipt date, and an April record. After export, March should read U-6, RUCNO and U-1, renumbered 1 to 3 in receipt-date order. The old FP row should be gone, the RU row kept, and April left untouched. Reading back through `Query` with `order by rednibroj` pins both membership and numbering.

Separately, the form kills a running ePDV before rewriting and compacting its database. It does this by walking `Process.GetProcesses()` and reading each `ProcessName`. Under Mono, reading the name of a process that has just exited throws, and that can abort the export at random. Asking for `GetProcessesByName("ePDV")` directly avoids touching unrelated processes at all. I keep the inner name check, since it does no harm. The new tests click `Button1`, so this fix is what lets them run reliably under Mono.